StartupStar still builds against the old AbStartup library, with its many sub-namespaces and its old enum member names. The app should use the StartupLogic library for autostart entries instead, so that creating Registry, Autostart-folder and Task Scheduler entries keeps working, and so that the AbStartup dependency can go away without any change in behaviour.

In this model class the entry type is picked from Location. AUTOSTART_FOLDER maps to AutostartFolderEntry.CreateEntry, REGISTRY maps to RegistryEntry, and TASK builds a task entry from a clone of the selected trigger. The default StartUser is ALLUSER. All of these come from the AbStartup namespaces: Enums, Interfaces, Models and TaskTriggerHelper. StartupLogic puts the same types in a single namespace, so one using directive takes the place of the five. The members are renamed there: Location.Autostart, Registry and TaskScheduler, and StartUser.AllUsers. The CreateEntry calls keep their arguments.

This is a rename only, so every branch has to map to the same concept it had before. Autostart-folder entries must stay folder entries, task entries must stay task entries, and the default must remain all users, not the current user. Other files in the project also need the same switch, including the Status, AutorunType and StartUser names and the registry path helpers. Anything still pointing at AbStartup should probably be checked. A test should create one entry for each Location and check its type and its StartUser. It should also check that the default user is AllUsers.